When the 招财猫 round pan is opened from the girl shop's not-enough-silver dialog over the dormitory, a spin's "action" reply never reaches the pan. The dormitory gets it instead, so the pan doesn't show the spin result or the silver gained. A spin should update the round pan whether it was opened from recruitment or from the girl shop.

OnAction hands an "action" reply to the first open window in an else-if chain. The card-choice window comes first, then the dormitory, and the round pan is checked only near the end, after the friend window. From recruitment that is fine, because no dormitory is open. From the girl shop the dormitory window stays open under the pan, so the uWinDormitory branch takes the reply and uWinRoundPan.PlayRefresh never runs.

The pan sits on top of whatever opened it, so its check should sit right after uWinChooseCard and before uWinDormitory. I'm moving it there rather than adding a pan guard inside the dormitory branch, because the chain's order is what decides which window is frontmost. I keep the card window first, since its draw result may also come over the dormitory. I'll also update the summary comment to say a spin goes to the pan even over the dormitory. A test should open the pan both ways. It should check that the spin spends the gems, adds the silver, shows the "+N金币" label, and leaves the dormitory open only in the dormitory case.